Inspection item types are compared against bare integers such as 3 and 4 when this code picks which records go on the MVV or VC list. Readers cannot tell which test a number means, and typos slip through. Named inspection types should be used instead, and behaviour should not change.

In this file, the loops over investigationRecordAPIModel.InspectionItemList select MVV items by checking itemTemp.Type == 3 and VC items by checking Type == 4. Those items then get their MvvPfmRecordList or VcPfmRecordList filled in. The same literal checks appear across the Investigation namespace, and the companion edits there already use StateUtils.InspectionTypeEnum members. So the cleanest choice is to switch these two checks to (int)StateUtils.InspectionTypeEnum.MVV and .VC. That keeps the namespace consistent. I won't add local constants, and I won't reach for PfmTestItem or InspectionType, which other modules use.

The one risk is an enum value that differs from the old literal. I still need to confirm that MVV is 3 and VC is 4 in InspectionTypeEnum, because otherwise records would silently attach to the wrong items. A test should feed a sheet that has items of every type and assert that only the MVV item gets MVV records and only the VC item gets VC records, exactly as before.